The player host still builds and registers a "PluginManager/ValvitixBannerAll" prefab: a ValvitixBanner with its own orthographic camera, a screen, and tappable ad pictures on layer 31. The player is not meant to offer this Valvitix banner, so it should no longer exist there. Once it is gone, asking for that prefab should behave as if it was never provided, and no ad surfaces should remain that could catch taps meant for the game.

Right now the prefab setup registers two things with Host.AddPrefab. The first is the rate-this-app panel, which stays as it is. The second is the Valvitix banner. For that one it adds a ValvitixBanner component and a Camera set to orthographic, then builds ValvitixScreen, FullScreenBanner, SmallBanner, SmallBannerTopLeftPoint, a CloseButton, TopLeftPoint and Lights. The ad pictures come from PmAdSurface, which puts each child on layer 31 with a MeshRenderer and a BoxCollider so the banner's raycast can hit it. Because the player provides all of this, any code that asks for the banner gets a live object with an extra camera and colliders. That is probably not what the player should be doing. I remove the whole registration rather than keep it and disable parts of it, since a half-built banner would still be found and would still set up its camera.

PmAdSurface exists only for the banner, so it goes too. Before dropping it I'll search the project for other callers. PmChild and PmButton stay because the rate panel uses them. I also need to check that the code loading "PluginManager/ValvitixBannerAll" copes with the prefab being missing and doesn't throw. A test should pin down that a normal start shows no Valvitix banner, that taps still reach the menu buttons, and that the existing rate, link and cross-promo flows still open only their expected store URLs.